In multi-touch play, holding one finger on a block and lifting another finger that went down earlier makes the held finger stop hitting, or hit the wrong spot. Each finger should keep its own touch point and its own 0.1 s repeat-hit timer for as long as it stays down, whatever other fingers do. Right now play with two or more fingers is unreliable.

In Update, the per-finger arrays m_InputOrgie and m_TouchTimer are indexed by the loop index i from Input.GetTouch(i). That index is only the touch's position in this frame's list. When an earlier finger lifts, the touches after it move down one place. A held finger then reads a slot whose stored origin was written by a different finger, often Vector2.zero after that finger's Ended reset. Its timer is shared or reset the same way. So the repeat HitClick fires at the wrong point or not at all. The fingerId on the Touch stays the same for as long as the finger is down, so it is the right key. I'll use touch.fingerId for every read and write of both arrays: the Began capture, the timer increment and threshold check, the repeat HitClick, and the Ended reset. The ten slots are set up in the setup loop, and the comments there and at the reset should say "finger id" rather than index. I'm assuming ids stay below ten because reading is gated on fewer than ten touches, but ids are not strictly bounded by the touch count. That needs a look.

A test should put two fingers down, the first on an empty cell and the second on a block, then end the first and hold the second stationary over twenty frames. The block's HP must drop.